MenuHandler and UI_Handler each declare a static string-to-int dictionary that nothing appears to use. In MenuHandler the doc comment about coins read from PlayerPrefs sits on that field, not on Start. Remove the dead state so the comment documents Start.

MenuHandler declares `static Dictionary<string,int> gl`, and UI_Handler declares `static Dictionary<string, int> gm`. Neither name says what it holds. The only reason either file imports System.Collections.Generic is to support these fields. In MenuHandler the summary says coins are read from PlayerPrefs every Start, so all five labels show the same total. That comment is attached to `gl`, which makes the field look like a coin cache. The comment actually describes Start. Because the fields have no access modifier, they are private, so other classes could not reach them as `MenuHandler.gl` or `UI_Handler.gm`. Before deleting, I still need to search the project for those names, including reflection or string lookups.

I'm removing both fields and the now-unused using directives, not renaming or documenting them. The summary moves down onto Start, and its wording stays the same. Nothing in Awake or Start changes. There is no behaviour to test here. The checks are that the project still compiles and that the coin labels still show the saved PlayerPrefs total.